Changing the collection of a validated supplier receipt from the movements list does not work when the coefficient box is ticked first. Using "Changement de collection, de magasins ou type d'un bon", ticking the coefficient option makes the dialog lose the receipt's store. OK is then refused and the receipt is never copied into the new collection. The dialog should keep the receipt's own store through any of these toggles, unless the user is deliberately picking a new store. It should accept the change and produce the copy in the chosen collection with the same store.

The ChangementDeX dialog is set up through SetOption, which receives the movement type, the collection and the store of the selected document. It fills avCollection from those values and configures the controls through a switch on the movement type. A second handler re-applies that state. The existing comment says vCheckTypeBon_CheckedChanged and the combo selection both route through it. For Trans_sortie, Inventaire, Sortie and the cases grouped above them, it sets avMag.ChoixNo from No_Magasin. It then disables vCheckmagLien and vCheckTypeBon and relabels vCheckMag.

The problem is where that store comes from. SetOption does not keep the No_Magasin it was given, so the handler can only use whatever No_Magasin resolves to in its own scope. That is probably not the store originally passed in. Once the user ticks vCheckCoef, something goes through this handler and avMag is overwritten with a wrong or empty value. With no valid store in the dialog, vOk_Click refuses the entry. A receipt probably falls into this branch, which fits the reported symptom for a reception.

My fix is to keep the value SetOption receives in a private field, _No_Magasin, assigned next to _TypeRealMvt. The handler then re-applies that field instead of No_Magasin. I prefer this to reading the store back from avMag or from the list. The dialog's whole point is to replay SetOption's state, and SetOption's own argument is the only reliable source. It also leaves the other callers of SetOption and its signature unchanged.

There is one edge case I have to respect. If vCheckMag is ticked, the user is changing the store on purpose. Re-applying the original store on every toggle or combo change would silently throw away their choice. So the assignment only happens when vCheckMag is not checked, and I update the comment to say so. The rest of the branch still runs every time as before: vCheckmagLien disabled, the "Magasin" label, vCheckTypeBon disabled. Other cases in the switch that use No_MagasinLien I leave alone. Whether they suffer the same staleness still needs a look.

The test drives the real flow. It inserts two collections, a store, a model with one size and an article. It then adds a validated ReceptionStd entmvt with one line and one detmvt. Next it loads a profile with the first collection as default, opens the list through the plugin entry and selects the receipt in browseRec. It then invokes _ColRec_Click. Because the dialog is modal, a timer finds ChangementDeX and ticks vCheckCoef first, which is the order that triggers the reset. It reads avMag.ChoixNo, ticks vCheckCollection, sets the new collection and calls vOk_Click. If the dialog is still open on a later tick, it closes it, so a refusal ends the test instead of hanging it.

The assertions pin down three things. The store visible in avMag after the coefficient tick equals the receipt's store. Exactly one entmvt appears in the new collection. That copy carries the same no_magasin. Cleanup disposes every open form and restores the user's previous Params in a finally block, so a failure does not leak state into other tests.